Loading a game file whose root has text or comment nodes between its elements fails: `itm.Attributes` is null on those nodes, so the `["id"]` lookup throws. The error only goes to the console, so the user sees nothing. Non-element siblings should be skipped, and any load error should be reported visibly.

The loop walks `itm.NextSibling` and reads `itm.Attributes["id"]` without checking it. `XmlNode.Attributes` is null for text and comment nodes, so a pretty-printed file with whitespace or comments between elements throws a NullReferenceException. Only element siblings, which always have an attribute collection, get through today. I could filter on `NodeType == XmlNodeType.Element`, but a null check on `Attributes` that yields a null `attr` fits the existing `if (attr != null)` skip and keeps the loop as it is. I'll also correct the comment, which currently says such nodes are skipped only if Attributes is non-null.

The catch block only writes to the console, so a user of the GUI gets no signal when loading fails. Adding a `MessageBox.Show(e.Message)` there makes failures visible. A test should load a file with interleaved whitespace or comments and confirm the board still fills. Test setup probably needs to create `face.png` for every test, not just one.